The vehicle search specification ignores its arguments today: the filter text and the deleted flag go nowhere, so a search never narrows anything. A search should return the vehicles whose name, make, model or licence plate contains the text, respecting the deleted flag. It should also work combined with other specifications.

Today the VehicleSearchSpecification constructor takes a filter and an isDeleted flag but its body is empty, so neither value is kept. Nothing overrides Predicate, so whatever the base class gives is used, and the search does nothing useful. The sibling specifications for maintenances, expenses, scheduled services and media have the same empty constructors. I will fix them the same way: store the arguments in the _Filter and _IsDeleted fields, then override Predicate to build the expression into _Predicate and return it.

The predicate has to stay a plain expression that EF can translate. So it compares IsDeleted to the flag, and an empty or null filter counts as a match. Otherwise it tests Contains on Name, Make, Model and LicensePlate. A test should store vehicles, some soft-deleted, and query the context directly. It should check a make search on its own, searches joined with And, Or and Not, and that isDeleted: true returns only the deleted rows.